Event IDs are referenced under many different names across the codebase: DorvinoEventIDs constants, EventIDs, BusEventIds, EntityEventDispatcher fields, casted enums. The same animation event goes by half a dozen names, which makes handlers hard to read and easy to get wrong. Every handler, including CharacterSounds, should use one consistent set of event names.

CharacterSounds.OnSelfEvent compares eventId against DorvinoEventIDs.EVENT_HURT_ENTITY_HIT to play the "onhit" sound, and against DorvinoEventIDs.EVENT_SPINE_EVENT to read AnimationEventArgs and get the animation name. Other behaviours check what is probably the same animation event under EVENT_SPINE_EVENT, EventIDs.AnimationEvent, BusEventIds.Animation, EntityEventDispatcher.EVT_ANIMATION_EVENT and others. I'm moving all of them to DorvinoEvents. Here that means DorvinoEvents.Hit and DorvinoEvents.AnimationEvent. I'm not adding another alias layer, because that would keep the confusion going.

The main risk is a mismatched numeric value. If DorvinoEvents.Hit or AnimationEvent carries a different uint than the old constant, the dispatcher side has to raise the new IDs too, or hit sounds and animation-driven sounds go quiet. That still needs a check. The dorvino.code.game.audio using seems unneeded now, so I'll drop it, but I'll confirm the file still compiles without it. A test should raise Hit and AnimationEvent on a character and confirm the expected sounds play.